The target info panel controller, and the tips controller that goes with it, are written in a noisy style. They use redundant `base.gameObject` qualifiers, named boolean arguments like `state: true` and `value: true`, and explicit `(bool)` casts on Unity object checks. This makes the UI code harder to read and maintain. The wanted outcome is idiomatic, conventional C# with exactly the same runtime behaviour.

Right now `SetInto` and `BarChanges` activate the GameObject through `base.gameObject.SetActive(value: true)`, then call the private `SetActive(state: true)`. Optional references like `tameFillBar` are guarded with `(bool)tameFillBar`, and the `Disable` coroutine hides the panel with `SetActive(state: false)`. None of this is wrong. It is just clutter. Since `TargetInfoUIController` does not define its own `gameObject`, plain `gameObject` probably resolves to the same inherited property as `base.gameObject`. The named arguments add nothing for single-bool calls. The `(bool)` cast calls the same Unity implicit bool operator that `if (tameFillBar)` uses, so destroyed objects are still treated as false.

I am deliberately not switching these checks to `!= null` or `?.`. Those would change how destroyed Unity objects are handled. The aim is a purely stylistic pass, so `fillBar`, `targetName`, the `disable` coroutine handling and the 3-second wait all stay untouched. The same cleanup applies to `TipsController` for `_background`, `_border`, `_tipText` and its `SetActive` calls. No new test is needed. Existing behaviour, like the panel showing and then hiding after the delay, should simply still hold.